The cmdlet that builds its managed-object list from the Entity parameter no longer compiles: VIObjectCoreInterop, and likely VIObjectInterop, resolve ambiguously between the ViCore and Sdk interop namespaces. The project needs to build again, with the cmdlet's Entity handling unchanged.

The file imports namespaces that bring in both the ViCore interop types and the Sdk interop types. A VIObjectCoreInterop now probably exists in both EvteTo.VimAutomation.ViCore.Interop.V1 and EvteTo.VimAutomation.Sdk.Interop.V1, so the bare name is ambiguous. VIObjectInterop is probably in the same position. The GetMoListFromCmdletParameter override is typed as IList<VIObjectCoreInterop>, and it fills the list through _entity.ConvertToVersion<VIObjectCoreInterop>(). Because of the ambiguity, the compiler cannot tell which type either one means.

I think the base class declares the out parameter with the Sdk type. So I will write the override's signature and its ConvertToVersion call as Sdk.Interop.V1.VIObjectCoreInterop, qualified explicitly. For the rest of the file, I will add using aliases that bind the bare VIObjectCoreInterop and VIObjectInterop to the ViCore interop types. That way I don't have to edit every other reference, and I don't have to drop a whole namespace import that other code may still need. This means the bare name and the qualified name point to different types, and the override must keep the qualified one or it stops matching the base. The behaviour must not change: the parameter name is still "Entity" and isScalarCmdlet is still false. The other cmdlets need the same treatment, and they are changing alongside this one. A build of the project plus a check that the Entity input still yields its objects in non-scalar mode should confirm the fix.